The internet dialogs share one default font and keep their Font scale mode, but their layout does not scale from the size they were designed at. Their client size should grow or shrink in proportion to the current font, so they look right on every font and DPI.

Today the helper saves the caller's AutoScaleMode and switches it to None. It then sets AutoScaleDimensions, assigns the default font, and restores the earlier mode. Switching to None keeps the font assignment from rescaling the controls on its own, which is what I want. The trouble is the order. Changing the mode clears the base scale, so restoring the mode wipes out the AutoScaleDimensions set just before it. The form is left with no design base to scale from.

My fix keeps the font assignment inside the None window. I only move the AutoScaleDimensions assignment to after the mode is restored, and I update the comment to say why. I don't want to drop the None window, because the font change would then probably rescale by itself and might scale twice.

The test should check that both dialogs still share one Font instance and keep AutoScaleMode.Font. It should also pin the ClientSize. The dialog is designed at 344 by 293 for a 6 by 12 font, so each side should match that size times the ratio of CurrentAutoScaleDimensions to 6 by 12, rounded.